EndGameUI's Update carries a "run once" guard that never does anything, which makes it look as if the winner-animator lookup happens a single time. The pause-music code also takes the same component twice. Remove this dead code and misleading structure without changing behaviour.

In Update, `once` is a local declared false and checked immediately, so the `if (!once)` block runs on every frame. The guard only adds nesting and suggests a one-time lookup that never happens. The try block that finds the `_rig` Animator through `GameObject.Find` with the `_playerSelectedPath` name runs each frame either way. So I am dropping the flag and its braces and leaving the try/catch and the `_angeloAnimatorUI == null` check after it as they are. I could instead make the guard real with a field, but that would change behaviour: the lookup might run before the clone exists and never retry. That belongs in a separate change.

In the method that sets `_doneOneGameAfterStart`, `musicS` is already a MusicSound, and then `GetComponent<MusicSound>()` is called on it again. I am collapsing this into one chain that pauses `_source`. It still fails the same way if InformationContainer is missing. SoundManagerIngame has a similar redundant local around `_rollOnAir` that I am cleaning up. Nothing new needs a test. I would just check that the winner animation still plays and the music still pauses at level end.